Loading member data from a setup file fails when the file's concrete root is named "ConcreteSIA" and not "Concrete". Users with SIA setups cannot read solver settings such as the shear angle θ. They should read the same way as standard Concrete setups.

In the member-data-from-setup reader, one branch looks up the concrete element with the literal name "Concrete". Elsewhere the code uses m_keyConcreteName, which allows alternative root names. A file whose root is "ConcreteSIA" therefore does not resolve there. The later Solver, Shear and other lookups then run from a missing parent. I plan to switch that lookup to m_keyConcreteName so it matches the rest of the class. Special-casing "ConcreteSIA" would duplicate the list of names that m_keyConcreteName already covers. How that key gets set for this file type still needs a look. In the same file I also make the longitudinal reader return the object without items when GetLongitudinalElem gives null, for example for BeamSlab, the same way SetLongitudinal skips it.

The test should load a minimal SIA setup held in memory. It nests Solver with Shear, ShearBetweenWebAndFlanges, IntDiagram, CrackingForces and Deflections, and asserts that Theta reads back as 45. That pins down that the ConcreteSIA root now resolves all the way to the solver values.